An empty string list saved in the key-value store comes back after loading as a list with one empty entry. For example, the list of invited friends already rewarded starts empty, and the phantom entry would cost the player one rewarded invite. An empty list should load as empty, with no extra entries.

Today `SetStringList` appends each entry and then adds `'*'` unless the index is the last one. Entries rejected by the invalid/broken check are skipped with `continue`, so if the last entry is skipped, a separator is left dangling at the end. On the read side, `ParseStringListValue` splits the stored string on `c_stringListDelimiterChar`. Splitting an empty string gives one empty element, so an empty list reads back as one blank entry.

I'll fix both sides. When writing, I'll put the separator before each entry that is actually appended, and only once the builder already has content. This no longer depends on the loop index, so skipped entries anywhere in the list cannot leave stray separators. When reading, an empty stored value returns an empty list straight away.

One thing still needs a look: whether the validity check already rejects empty strings. If it does not, an empty first entry would leave the builder empty, and the next entry would get no separator.

A test should save an empty list and load it back as empty. It should also check that a normal list such as "12", "34" round-trips unchanged.